The parameter-list class in the server comm layer is hard to read. Its local variables carry opaque names like num, num1 to num6 and index2 to index4. This hides what each of the four entries per parameter definition means, and how the running offset into the values array moves from one parameter to the next. The dump method also casts its separator to int and back to char for no clear reason. I want these methods to read plainly, with names that say what each value is. Behaviour must stay exactly as it is today, because other code depends on this parsing and output.

Today the count method walks the list and sums each CAckCallParameter's getNbValues, so a parameter that holds several values counts for more than one. The init method divides aDefs.Length by 4 to get the number of parameters. For each one it reads four slots at paramIdx * 4. Slot 0 and the slots 3 and 2 go to the CAckCallParameter constructor, in that order, along with pTracer and protocolVersion. Slot 1 goes to initValues together with a running offset, and initValues returns the index just past the values it consumed. That return value becomes the offset for the next parameter. All of this is correct, but the names num1 to num6 and index2 to index4 make it look arbitrary. The swap of slots 3 and 2 at the constructor call is especially easy to misread as a bug.

My fix is a pure rename. The slots become dim, nbValues, x3Size and x3Type, which matches how the constructor parameters are probably named. The loop counters become nbParams and paramIdx, the slot base becomes defIdx, and the offset pair becomes valueIdx and nextValueIdx. The count method's total becomes nbValues. I considered reordering the constructor arguments or building a small holder for the four slots. I won't, because that would touch the constructor contract and other callers, and the comment already explains the order. Keeping the call order exactly as it is matters more than making the order look tidy.

In the dump method the separator is copied into an int and cast back to char wherever it is passed on. aSeparator is probably a char already, so the same checks can be made on it directly: greater than 0, and equal to 10 for the three-star frame lines. It can be passed straight to append and dumpInfosInTB. The edge cases stay as they are. A separator of 0 writes no leading separator and no frame. A newline draws a frame before and after the list. A trailing remainder of one to three entries in aDefs is still ignored by the integer division.

The same cleanup applies to the sibling classes that use the same local names and separator casts, so the naming stays consistent across the layer. Tests should pin down the following. getNbValues sums values across parameters. 8 and 10 definition entries both produce two parameters. The second parameter starts reading aValues where the first one stopped. The constructor receives slot 3 before slot 2. The dump output is unchanged for separators 0, 10 and an ordinary character.